When punch lines are loaded, the field checks in the loader can disagree with the checks the punch-building routine applies itself. A punch can then be kept with an empty code, or be judged by two rule sets. Kept punches should be exactly those with a known employee that the builder accepts.

Right now the loop truncates each line to 25 characters and looks up the employee name from the first five. It then keeps the line only if the name is non-empty and `Functions.IsNumeric`, `CalendarFunctions.IsValidTime` on the time field and `CalendarFunctions.IsValidDate` on the date field all pass. After that it adds whatever `NewCheck` returns. `NewCheck` already leaves the check's `Code` empty when it rejects the fields. So validation lives in two places. If the rules drift apart, a line that passes the loop's test but that `NewCheck` rejects still gets added as a punch with no code.

I'll drop the duplicated test and let `NewCheck` decide. I keep the employee-name lookup first, so unknown employees never reach `NewCheck`. Then I add the result only when `string.IsNullOrEmpty(newCheck.Code)` is false, which covers both null and empty. I should confirm that `NewCheck` really covers the numeric, time and date checks the loop used to do. Tests should cover three cases: a well-formed line with a known employee is kept, a known employee with a bad date or time is dropped, and an unknown employee code is dropped.